The main game form's update code is hard to read and easy to break because its numbers are labelled inconsistently. Some values borrow the name of an unrelated constant that only happens to share the number: a 40-frame cycle, the rank slot and a 100 percent divisor all carry cursor, info-bar or dialog names. Meanwhile real sub-form type codes and save-slot indices are left as bare hex. I want every name in this code to mean what it says, with runtime behaviour exactly as it is now, so future edits don't follow a misleading name into a wrong value.

The update code in this form uses three constants whose names have nothing to do with their use. CURSOR_HIDE_WAIT serves as the modulus of guerrillaCheckFrame_, as the index into save_.ints for rank points, and as both terms of the random pause in checkScriptWait_. BOTTOM_INFO_BAR indexes the rank slot in save_.ints, both in the debug log string and in the rank-up loop. DLGID_TESTLIMIT is the event id passed to CheckAlreadyEvent and ExecEvent when state_ is 1, and it is also the divisor in the 75 percent durability check. Going by their uses, those names stand for 40, 24 and 100. Nothing ties a cursor timer to a rank slot or to a percentage, so anyone who changes one of those constants for its stated purpose would silently change rank storage, event ids or repair warnings.

Elsewhere the opposite happens. SubForm instances are built from raw hex such as 0x77, 0x86, 0x59, 0x3b and 0xba, and save slots are read as ints[120], ints[0x76], ints[0x77], ints[0x9f] and ints[0x7d]. The value 0x77 shows up both as a SubForm type and as a save index, and that overlap is exactly how unrelated names end up on the wrong values.

My plan is to go two ways at once. Where a name is a coincidence, I put the plain number back: 40, 24 and 100, with the comment about the script-scan pause rewritten to say 40 to 79 frames. Where a real meaning exists, I use the named constant. The sub-form types become SubForm.TYPE_NEW_LUNCH, TYPE_NEW_AIRPLANE, TYPE_NEW_PARTS, TYPE_LOGIN, TYPE_LOGIN_NEWS, TYPE_ENDING, TYPE_SALE_PLANE_SELECT, TYPE_MERCENARY_EXPIRED, TYPE_USE_TOOL_CHARA, TYPE_LOST_PLANE, TYPE_RANKUP and TYPE_BUILD_FINISH. The save slots become AppData.SAVEI_CHALLENGE_STAGE, SAVEI_GET_USETOOL, SAVEI_CHALLENGE_CLOSE, SAVEI_CHALLENGE_TICKET and SAVEI_CHALLENGE_MEDAL.

I could instead invent fresh, well-named constants for the 40-frame cycle and the rank slot. But the file already uses bare numbers for neighbouring slots such as 0x29 and 130 and for event ids, so plain numbers keep it consistent and keep this pass small. Giving those slots proper names can be a later pass.

The one real risk is a value mismatch, so I need to check that each named constant equals the literal it replaces. TYPE_BUILD_FINISH must be 0xba, which is 186. TYPE_RANKUP must be 0x3b. SAVEI_CHALLENGE_STAGE must be 120, and SAVEI_CHALLENGE_CLOSE must be 0x77 even though TYPE_NEW_LUNCH is also 0x77. I also need to confirm that the three misused constants really are 40, 24 and 100, or the restored literals would change behaviour. The same kind of cleanup is happening in sibling form files, where things like TYPE_ADVENTURE_RESULT used as a key mask go back to 64 and SubForm(205) becomes TYPE_ARENA_RESULT. That work has to agree on the same constant values, and any SAVEI_ or TYPE_ name that does not exist yet still needs adding.

A test should show that behaviour is unchanged. A compile-time or unit check should assert that each named constant equals its old literal. Beyond that, scenario checks are worth running. A rank-up with a large gain should push one form of the rank-up type carrying the old and new rank. The arena check should fire on frame remainder 10 of the 40-frame cycle, and the guerrilla refresh on remainder 30. A challenge ticket should still clear the close and medal slots and show the permit popup. A plane should still trigger the repair event when its durability is above 1 but below 75 percent of its maximum.